When the user presses Cancel on a later page of the project wizard, the dialog does not end properly, and the host application's main window never gets its input back. Cancel should close the wizard cleanly, return control to the host, create nothing and make no calls.

The wizard runs modally through ShowDialog against the host's window handle. A page's Cancel only disposes the form. Finish, by contrast, closes the form first. Disposing a form that is still modal probably leaves the modal loop, or the disabled owner, in a bad state, so the host's window stays locked. I could make every page's Cancel handler call Close before disposing. That spreads the fix across pages and relies on each one getting it right. Instead I'll override Dispose on the form: when disposing is true and the form is still Modal, it calls Close first and then calls base.Dispose. The Modal check means a form that is not shown, or one already closed through Finish, disposes as it does today. The Close call is skipped during disposal from the finalizer because of the disposing check.

The test shows a real main window and runs the wizard against its Handle. It hooks FormClosed, moves to the next page, and clicks btnCancel. It then asserts three things: FormClosed fired, host.Calls is empty, and no directories were created under RootA.